A comment above the character-0 candidacy check calls the character "the c00 character". That name is unclear. The check actually tests `Data.gd.chara[0].id == 0`, meaning the player. The comment should say this plainly so readers don't misread which character is kept or dropped.

The condition keeps bit 0 of `ad.canPlayUser` only when several things all hold. The bit must already be set, and `Data.gd.chara[0].id` must be 0. `autoMode` must be above 0, the character must have `sk_Logic_DontTohyo`, and bit 1024 of `sd.flg` must be clear. Otherwise the bit is removed. The comment says "the c00 character", which is opaque. The new skill scenario file phrases the same idea as "the player may ask in auto mode". It tests `Data.gd.chara[0].id != 0` for the same slot. So "the player (id 0)" matches both the code and the wording used around it.

Only the comment wording changes. The condition and its behaviour stay exactly as they are, so no test is affected. It is worth checking that the rest of the comment still reads correctly. It should still list autoMode, the skill, and the 1024 flag bit in the same order as the condition.